In the urgent-request test for client 1000106, the assertion on the request's urgency and type looks up the same recorded request twice on one line. That makes it hard to read and does redundant work. It should fetch the request once and check both fields from that single result.

Right now the test calls Pedido("C2CDetalleServicio", "1000106") twice inside one Assert.Equal. One call reads "urgencia" and the other reads "tipologia", and the results are compared against the tuple ("1", "general"). The two lookups could in principle see different states, and the line is long and noisy. I'll put the lookup into a local named urgente and read both keys from it with the same null-conditional indexer. That keeps the behaviour identical. If Pedido returns null, both fields are still null and the assertion fails as it does today.

I'm not adding a helper, because this is the only place both fields are checked at once. The later assertion reads only "tipologia" after the second run, so it stays a direct call. Nothing else needs to change. The test still pins down that a request made at home is urgent ("1") with type "general", and that the follow-up request records "otra consulta".